Crowd booing needs to come at different strengths depending on the situation, but today every boo sounds the same. When the player cheats during a gong-paused game, the crowd should give a full-strength boo. Other occasions should be free to use milder reactions.

In both gong-pause cheat handlers, GameController clears gamePausedByPlayerGong, sets playerCheated, and calls CrowdController.Boo() with no arguments. It then calls PunishPlayer twice and has everyone say "InsultPlayerCheated" angrily. Boo takes no input, so a caller cannot ask for anything other than one fixed reaction. I am changing Boo in CrowdController to take a float intensity, so these two call sites need to pass an explicit value. Cheating is the most serious offence here, so both pass 1f, which I am treating as the top of the scale.

I am giving Boo a required parameter instead of adding a second overload. That way every caller elsewhere in the project has to pick a value. Those callers probably still need a look, and each should get a lower value where the offence is smaller. A test should confirm that both cheat paths call Boo with 1f and still punish the player twice. It should also check that the boo's volume or size actually scales with the value passed.